Grouped projections break when an aggregate is cast to a wider type. For example, `(long)g.Sum(r => r.N)` or `(long)g.Count()` inside `Select` over `GroupBy` fails. Users want these projections to translate and return the correct per-group totals. Casting to long is common when large sums could overflow an int.

The query translator turns a group's `Count` into a sum of a member over the group. `GetCount` always looks up the `int` overload among `sumMethods`, and the comment says the member is expected to be an int. `GetSum` picks the overload by the declared sum type. When the projected member is `long`, the selector lambda's return type no longer matches the chosen overload. Building the call then fails. Both places should follow the selector's own `ReturnType`. In `GetSum` I switch `sumType` to the lambda's return type when its underlying non-nullable type differs from the requested type. That keeps the existing nullable wrapping path for `int?` against an `int` sum. `GetCount` should match the lambda return type directly, and the comment there needs updating.

The test groups the existing rows by `G`, projects `Sum` and `Count` both cast to `long`, and picks group "x". It should pin down the values 4L and 2L through an anonymous-type equality. That equality also checks that the types come out as `long`.